The shape-scaling code that resizes shapes by position and lightness, and sets their 3D depth by lightness, has several places where a value is computed into a one-off local variable and then assigned on the very next line. This adds clutter without adding meaning. The code should read more directly, and what it does to shapes must not change.

In the two size-by-value branches, when a shape's LockAspectRatio is msoFalse, the code computes ry as ymin + (ymax - ymin) * zoom, assigns it to shape.Height, and never uses ry again. The Top that follows reads shape.Height back rather than ry. The 3D branch does the same thing: it computes rz from mz0, mz1 and zoom, then assigns it to ThreeD.Z. These temporaries carry no name worth keeping, so I'll put each expression straight into the assignment. The types are unchanged, because all the operands are already floats, so nothing new is converted.

I'm keeping rx. It is used twice, for the Width and for the Left offset, so inlining it would repeat the arithmetic. This is the same tidy-up being done elsewhere: redundant float casts, and a duplicate slide-height variable replaced by the existing Wd.

There is no change in behaviour. A test should still confirm that the resulting Height and Top match the old values for unlocked shapes, that locked shapes keep their height, and that ThreeD.Z comes out as mz0 for the darkest shape and mz1 for the lightest.